The PostgreSQL query profiler's diagram view does not yet draw the execution plan as a real diagram. It only lists the steps by depth. Each step should appear as a box on the diagram. The box shows the operation's icon and, when the step is parallel-aware, a small badge. Its top label shows the cost as "startup .. total", tinted by the step's share of the plan's cost. The box and label colours should follow the shell's visual style. Users need this to read where a plan spends its cost.

The step controller in c0H already does roughly the right things. It builds a hidden panel holding a 32×32 image centred in the box. It adds a 16×16 badge when the base model says the step is parallel-aware. It fills the panel colour and the comment text colours from a colour scheme. It writes "{0} .. {1}" into a cost comment, coloured by p3B.P3d of the step's PercentCost. The trouble is what it depends on. The colour scheme, panel, image shape, plan node and comment-kind types it uses have unclear names (rkj, K7T, Etw, WsT, nfY), and so do the members it calls on them: Fk8, rkC, TtV, Lbh, sbf, kbA. None of these line up with what the diagram view now sets up. The view registers PlanOperationController for PlanOperationModel and puts an IPlanDiagramColorService into the diagram's ViewService. Until the controller asks for that same service and works with the real model types, the view cannot hand it a step.

So I am moving the controller onto the named types. The colour scheme comes from ViewService.GetService<IPlanDiagramColorService>(). GetOperationColor fills the panel and GetTextColor colours the labels. The panel becomes a PanelShape and the icon an ImageProviderShape, whose Image property replaces the old setter call. The base model is a PlanNode, and GetParallelAware, GetStartupCost and GetTotalCost replace the opaque calls. Comment kinds come from CommentType. The badge image also needs SkinColors from Devart.Shell.Services, the same namespace the new colour service uses. That keeps the badge tint and the box colours coming from one place.

One change is more than a rename. The cost range must go on the box's top label. On the plan operation model, that label is the comment keyed CommentType.OperatorType, so UpdateCostComment fetches that one instead of a separate cost comment. I could instead add a dedicated cost comment kind to the model. But the model already lays out a fixed set of labels, and the top one is where the cost belongs. Adding another label would mean reworking that layout. I still need to confirm that nothing else writes OperatorType afterwards and overwrites the cost text.

A few behaviours stay as they are. The image is centred from the model's size, so a 100×60 panel still puts it at (34, 14). The badge is still skipped when BaseModel is null. In FillShape, TryGetComment for CostPercentage may leave commentModel null, and then every comment gets the text colour. The cost label keeps its own background, from p3B.P3d of PercentCost, and its text colour is set again from GetTextColor. The cast of panel to PanelShape in FillShape becomes redundant now that the field has that type. It is harmless, and I leave it.

Other pieces have to come with this. The view needs a diagram with the colour service and application properties registered, plus the controller registry entries for operations, comments, link comments and links. It also needs a root model bound to the model service. The colour service itself maps background, operation and text colours to the shell's visual style.

The test should go through the profiler's diagram view for a join query and pick the hash-join step. It should assert that the controller for that model is c0H.PlanOperationController. It should check that the OperatorType label reads exactly GetStartupCost() + " .. " + GetTotalCost(). And it should check that a step with a positive PercentCost gets a cost label colour with non-zero alpha. Checking the total child count under the root model, and the links from each parent into its step, shows that the controller and the view's model building agree.